Config tables from the main client's config pack cannot be read today. ReadCsvTable always hands back an empty buffer, so every lookup of a CSV table finds nothing. It should return the real contents of "name.csv" from the pack, and still return an empty result when the pack or the table is missing.

Right now CoreUtility.ReadCsvTable(name) is a placeholder that returns new byte[0] whatever name it gets. Its comment says it is meant to be joined to mjbLuaClient.CSV once that pack is in the build. The CSV parser's GetTable calls it and treats null or zero length as "no table". That means every table currently reads as absent. I'll get the pack from mjbLuaClient.CSV, look up the entry by name + ".csv" with GetEntryByName, and pull the bytes with Extract.

There are edge cases. The pack itself can be null, for example before the client has loaded it. Extract might return null for a missing entry, and I should check whether it accepts a null entry or throws. I'll keep the empty-array contract rather than returning null, so callers see one shape for "none". A test should check three things. A known table returns its bytes. An unknown name returns an empty array. A null pack returns an empty array without throwing.